The storage base paths are fixed the first time the storage type is touched, so they keep pointing at whatever app data directory was current then. When the app data directory changes later, for example between headless test runs that each use their own directory, storage keeps using the stale location. The paths should always follow the current app data directory.

Right now BASE_PATH, BASE_STUDY_MATERIAL_PATH, BASE_STUDY_MATERIAL_PROCESSED_PATH and BASE_EXTRACTED_PATH are static readonly fields. They are built from FileSystem.Current.AppDataDirectory once, during static initialization. If FileSystem.Current or its AppDataDirectory is swapped afterwards, probably by the test harness setting up an isolated directory for each test, these fields still hold the first value. Files then land in, or get read from, the wrong place, and state leaks between tests. I want each access to read the current directory, so I am turning them into expression-bodied static properties with the same names and the same "LorveRix" and "LorveRixExtracted" layout. Call sites keep the same syntax. Building the path on every access is cheap, so I see no need for a cache with invalidation.

Any code that copies one of these paths into an instance field or a local static still freezes the old value, and I need to check for that. A test should change the app data directory between two runs and confirm that course and extracted folders are created under the new root.